This prescriptive-calc panel code no longer builds against the current shared model and cross-section libraries. Enum members it relies on have been renamed or merged, and two library calls now return a value through an out parameter. The analysis object types, message types, distance references, segment forms and level-1/level-2 position codes are affected. The class needs to compile again against those libraries and behave as before. That means the same position-code decisions, the same model warnings and the same shear-flow and warping lookups. Until it builds, nothing downstream of the prescriptive component can be built or tested.

The panel wrapper still uses the old names from the shared enums. It registers itself as MEnumAnalysisObjectType.PrscriptiveAnalysis. It looks up shear flow under S11AShearFlow and the hull-girder panel under CrossSectionAnalysis. It tags its verification warnings as MessageType.WarningModel. It asks curNewPoint to measure with MEnumDistRef.PList_StartPoint and tests arcs with MEnumForm.RADIUM. Its position-code logic is written against MEnumLevel1 and MEnumLevel2 members such as Default, Side_Inner, Girder, BottomShell_Long, Trunk_Long, InnerDeck_Long, InnerBottom_Long and Bilge_Long. None of these match the current library definitions, so I have to map each one to its current counterpart. The replacements are PrescriptiveCalc, ShearFlowS11A, HullGirderCalc, Warning, DISTCURVE and Circular. For the levels they are Undefined, INNERSIDE, LGIRDER, GBOTTOM, TRUNKDECK, INNERDECK, INNERBOTT and BILGE.

The companion plate and stiffener wrappers now also register as PrescriptiveCalc, and the ULS cross-section now uses GlobalULS. So the analysis-object enum has been collapsed to one value per component, not one per object kind. That suits this class. A panel only carries this wrapper under the prescriptive type, so GetAnalysisObject on the panel still resolves to it. Keeping a separate panel-specific value is not an option, because none exists any more.

MEnumLevel1 and MEnumLevel2 names probably now resolve ambiguously, because CsisModel.Enums and CrossSection may both expose them. The other converted files handle this with using aliases pointing at GALDALOR.Nauticus.Hull.CrossSection, so I do the same here. Fully qualifying every comparison instead would bloat the position-code checks. While touching the usings, I drop the ones this file no longer needs: the CrossSectionGUI controllers, FlangeBuckling and the FEM command namespaces.

Two calls change shape. HgPanel.GetUnitWarping now takes unitWarping as out rather than ref. CrossSectionUtils.GetCrossSectionDeckCorner now returns the corner through out. For the deck corner this is harmless, since the local is declared null just before the call. For warping, the enclosing method passes its own unitWarping on. If that is itself an out parameter, it has to be definitely assigned on the path where hgPanel is null, so I need to check how the method initialises it. There is also a behavioural point. With ref, the callee could leave the caller's value untouched on failure. With out, whatever GetUnitWarping writes when it returns false now reaches the caller. I should confirm that callers ignore the value when found is false.

The renames carry some semantic risk. DISTCURVE must still mean distance along the panel curve from the start node. Otherwise the tangent vectors built from pl ± 10 and the EPP end checks would shift. MessageType.Warning merges model warnings with ordinary ones, so any message filtering that keyed on WarningModel needs a look. The bottom-girder override chain must keep its exact order. A Plane_Long or INNERSIDE panel with level 2 Undefined may become BottomSide_Long/LGIRDER. A BottomSide_Long panel with LGIRDER or Side_LSide may then become GBOTTOM when it is Side_LSide or zRuleInnerBottom is below 1. The two checks that decide whether something is a girder or bottom girder must keep the same allowed level-1 sets under the new names.

A test should build a double-bottom section and assert three things. First, a panel below the inner bottom touching the shell ends up as BottomSide_Long/LGIRDER with a Warning-type message. Second, a girder reaching the side becomes GBOTTOM. Third, an S11A cross-section reads shear flow from the ShearFlowS11A object. A bilge panel should still be found through the BILGE sequence lookup.